Boosts of the BuildImprove kind are not tied to any item. No item type maps to BuildImprove, and the ConstructQuantityIncrease item does not map back to that boost. Items that raise construct quantity should resolve to their boost, and the boost back to its item, so the game can show them and use them.

DataHelper has two switch-based mappings between boosts and items: one from BoostType to ItemType, and one from the server's ItemType back to the server's BoostType. Each handles cases such as ResearchFasterAndMoreProgress, MarchSpeed paired with DemolitionSpeedModifier, and the mail modifiers. BuildImprove and ConstructQuantityIncrease appear in neither, so a lookup for either one misses. It probably falls through to a default, so the item or boost can't be found.

The fix is one case in each switch, pairing BuildImprove with ConstructQuantityIncrease, placed next to the research entries. A lookup table would be tidier, but the file already uses switches, and adding cases keeps both directions matching in the same style. Whether other code reads these mappings still needs a look. A test should check that each direction returns its partner, and that a round trip returns the value it started from.